The protect-cell and hold-cell controller tests both work on the same cell, "Product Sales" for Feb 2026, and both try to overwrite -12500 with -15000. Because they share one revenue cell and one input, they never show that protection and holding work anywhere else in the Boston table. I want each test to target its own cell: protection on "Service Revenue" and holding on an expense row, "Salaries". Each test should still check that an edit is rejected while the lock is on and accepted once it is removed.

Right now the protect test enters the form, selects the Feb 2026 "Product Sales" cell, and presses "SLN.Data.ProtectCell". It then asserts isFormProtected and writes -15000.0 through Value2, expecting the cell to stay at -12500.0. After unprotecting, it expects the write to stick. The hold test uses the same cell with the same pair of numbers, but goes through "SLN.Data.HoldCell" and TypeAndSend. So both lock paths are checked against one revenue cell with a negative sign. If there is a bug tied to a particular row or to positive values, neither test would catch it.

I will leave the structure of both tests alone and change only the target cell and the values. The protect test moves to "Service Revenue" in Feb 2026. There I write -3300.0 and expect -3100.0 while protected, and -3300.0 after unprotect. The hold test moves to "Salaries" in Feb 2026. There I send 9500.0 and expect 9000.0 while held, and 9500.0 after unhold. That gives one revenue row with a negative sign and one expense row with a positive sign. The expected values -3100.0 and 9000.0 have to match what InsertBostonTable actually loads for those cells, so I need to check them against the fixture. If they are wrong, the "rejected" assertion would fail for the wrong reason. I also need to confirm that Find resolves both row labels.

For each test, the attempted value must differ from the stored value. Otherwise the locked case proves nothing. The unlocked case should then show that the same value is accepted. This pins down that the lock, not the input, is what blocks the edit. Enabled-state and isFormProtected checks stay as they are in the protect test.